The structural analysis model entity keeps no PredefinedType in either its Ifc2x3 or its Ifc4 form. The type of analysis it describes is therefore not held on the object. Each schema variant should keep that value, typed to its own schema's analysis model type enumeration, next to the entity's other attributes.

Both the Ifc2x3 and the Ifc4 nested classes carry HasResults and the inverse sets such as HasAssignments_Inverse. The Ifc4 class also carries SharedPlacement. Neither class has a field for the analysis model's predefined type, so nothing on the object holds that value. The same gap exists across a group of entities, among them switching devices, tanks, plates, sensors, stair flights, transformers, railings and pipe segments. Each of those gains a PredefinedType typed to its own enum's schema variant. I use the same field name, PredefinedType, and the same protected internal visibility here to stay consistent with them.

Each variant takes its own enum variant, IfcAnalysisModelTypeEnum.Ifc2x3 or IfcAnalysisModelTypeEnum.Ifc4, so the types never mix across schemas. Declaring the field is probably not enough for the value to be read or written. The setters, the name-based assignment, the parameter serialization and the attribute position in the step line still need a look. A test should read an analysis model record in each schema, check that PredefinedType comes through, and write it back unchanged.